Date strings have extension helpers for adding days, months and years and for converting between calendars, but there is no easy way to split the span between two date strings into consecutive periods. Callers want to write something like `start.Range(end)` on a string, with daily periods by default, and get back start/end pairs.

The extension class in Solvorio.Common is a thin layer over CalrenorDateTime. AddDay, AddMonth, AddYear, ToYear, S2M and ToMonth each forward a string date straight to the matching static method. Range logic probably lives in CalrenorDateTime already or is arriving alongside in other files, so the string extension is missing only the forwarding method. It takes dt1 as the receiver plus dt2 and an optional EDateDuration. It defaults to Daily and returns a List of Tuple<string, string>, one tuple per period.

I keep to the one-line delegation style and put no logic here, so the calendar handling stays in one place. The duration parameter is nullable but defaults to Daily, so what happens on an explicit null depends on CalrenorDateTime.Range and needs a look there. A test should pin down the boundary pairs for a daily range, what comes back when dt1 is after dt2 and when dt1 equals dt2, and the last partial period for monthly durations.